Unlocking the appendix chick (the one opened from a URL) and the "data already transferred" state do not reliably survive the app closing. If the player gets the unlock and then quits from the top screen without a full save happening, the next launch without the URL shows the appendix row locked again. The transfer flag has the same weakness. Both states should be kept as soon as they change, so they survive any quit and are read back correctly on the next launch, and a data transfer should still leave the game opening normally to the main screen.

Right now IsOpenBookChick and IsDataTransfer are plain static bools on BaseSetting, alongside IsInitialize and the others. They are read from PlayerPrefs in Load and written back only inside the all-at-once save routine, next to LoginDate and SelectLang. So an assignment only changes memory. If the player unlocks the appendix chick on the top screen and the app quits before that full save runs, the value is never written, and the next Load brings back the old false. The unlock is a one-time reward that depends on an external URL, so losing it is worse than losing ordinary progress.

The code suggests two other fixes: call the full save right after setting the flag, or add a dedicated save method like SaveRoulettePoint. A full save writes all progress and settings at a moment that has nothing to do with them, which I don't want as a side effect of an unlock. A one-off save method works but leaves the field and the stored value able to drift apart, and every caller must remember to call it. Instead I'll turn both into static properties whose getter calls GetBool and whose setter calls SetBool with the same keys. The stored value becomes the only source of truth, nothing else needs to keep it in sync, and existing callers that read or assign these names still compile unchanged. That means dropping them from the field declarations, from Load and from the full save.

Edge cases: the keys stay "IsOpenBookChick" and "IsDataTransfer", so values already stored by players carry over. The default remains false because GetBool is called without a default, as before. Reading now goes to PlayerPrefs each time. That is cheap enough for how these flags are probably used, but call sites that poll them often are worth a look. Anything that clears or replaces PlayerPrefs during a data transfer will now change these flags immediately rather than on the next Load, and I need to check that the transfer flow still expects that.

For tests, the top-menu test should unlock through the URL, then call Engine.Quit and Engine.Reset and reload with BaseSetting.Load, and assert that the appendix row is active and shows the chick_name_74 label. The data-transfer test should assert that IsDataTransfer is false after the restored values are checked, then open the game and confirm it lands on the Main panel.